The calculation code in SydeTor.BO still imports the BasicDataObjects framework namespaces (Implementations, Options, Clauses, Relationships) and LANLAVAN.FDDLFormat, though it probably no longer needs them. Those stale imports hide which dependencies the calculation layer really has. Its imports should list only what it actually uses.

The file keeps importing EHCoDIA.Frameworks.BasicDataObjects.Implementations with its Options, Clauses and Relationships sub-namespaces, plus LANLAVAN.FDDLFormat. It also imports the EC data types (EHCoDIA.DataTypes.EC and its Definitions), SydeTor.Calculation.Common, the PCSW converter namespace and the design-by-contract helpers. My expectation is that the calculation body only touches types from that second group, so the framework and FDDL imports are leftovers. Keeping them makes the layer look bound to the old framework. Where both namespaces hold a type with the same short name, they can also cause ambiguous references. The same cleanup is going through the persistence and operation-control files, so I'm handling this one the same way rather than adding aliases.

The risk with dropping namespaces is extension methods: a removed using could have supplied an extension method the code relies on. If so, the build should fail, or overload resolution could quietly switch to another extension. So I'll build and skim any extension-style calls. I keep the System.Collections, EC, Calculation.Common and converter imports. Whether the project reference to the framework assembly can go too still needs a look. A regression check should pin down that the calculation results are unchanged.